Two problems in the Clipper helpers. The rectangle built from Clipper bounds comes out with its Y corners inverted: bounds 0..10 by 0..5 should give corners (0,0,0) and (10,5,0) on world XY, but they do not. Also, the Minkowski difference and sum ignore the `Precision` setting in their options, so callers cannot control the rounding. Both should behave as documented: correct rectangle corners, and `Precision` applied to both Minkowski operations.

The bounds-to-rectangle helper builds `min` from `rectD.left, rectD.bottom` and `max` from `rectD.right, rectD.top`. The comment promises corners (0,0,0) and (10,5,0) for bounds 0..10 by 0..5. Clipper's `RectD` probably follows a y-down convention, where `top` holds the smaller Y and `bottom` the larger. If so, the current code yields (0,5) and (10,0), which is flipped. Swapping the two fields, so `min` takes `top` and `max` takes `bottom`, makes the corners match the comment. I'm keeping `Plane.WorldXY` as it is. A test should build a rectangle from bounds 0..10 by 0..5 and assert the exact corners, plus a non-zero-origin case.

The Minkowski wrappers call `Clipper2Lib.Clipper.MinkowskiDiff` and `MinkowskiSum` with only the two paths and `PatternIsClosed`. `settings.Precision` is carried in `ClipperMinkowskiOptions` but never reaches the library. Instead of dropping the property, I'll call `Clipper2Lib.Minkowski.Diff` and `Sum`, which accept a decimal-places argument, and pass `settings.Precision` through. The `Precision` doc comment on the options type also has to change: it says the value is unused, and it should now describe it as the decimal places. I still need to check what `ClipperMinkowskiOptions.Default` sets `Precision` to, since results under default options could shift. I also need to check how the library handles out-of-range precision. Tests should show that a coarser versus finer precision changes the rounding of output vertices, and should cover both the open-pattern and closed-pattern paths.